The PvP and quest tests run against a local test server whose data is too thin to exercise the real rules. The regular league (Leag_1) is not checked for a deck rule of its own, so the only rule check leans on the special league. Quest results are not checked to pay more for a better outcome than a worse one. I want the server data and handling to follow the game: the regular league should limit deck cost to at most 40, and quest_result should pay growth points by the result evaluation, with a lost quest still paying a little. This lets the client's entry and reward logic be tested for real.

Today the coliseum test fetches the coliseum info, takes Leag_1's data and reads the Coliseum deck and its total cost. Its only check on real rule data is that the special league Leag_SP1 has a non-empty coliseum_deck_rule. After that it swaps in fake rules through the judge helper. So the rule that applies to the ordinary league is never checked against the served data. The quest flow is only tested as far as starting and clearing a point. Nothing shows that the payout depends on result_id.

What I want is server data that behaves like the game. Leag_1 should carry exactly one rule of its own, a deck-cost cap of 40, whose deck_rule_type is 15. quest_result should look up the factors for the sent evaluation and pay growth_point from them. The test server's coliseum data and its quest_result handler need changing. I still need to check where the result_evaluation rows live and how the handler reads them now.

In the coliseum test I drop the Leag_SP1 assertion and assert on Leag_1 directly: its single rule has type 15. isColiseumEnterOK for Leag_1 and NowColiseumInfo.coliseum_id must agree with whether the starting deck's cost is within deck_rule_value. I compare against the condition rather than asserting true outright. That keeps the test honest if the starting deck changes, though the intent is that the starting deck fits. Using Single() also pins that the regular league has exactly one rule and not a leftover list. These checks must run before judge replaces col.coliseum_deck_rule, which is why they sit ahead of it.

For the payout, the edge case is a loss. NiceTry has no evaluation row, so the handler must not fail or pay nothing. It should fall back to a smaller amount that is still positive. A flat payout would be the easy path the current code probably takes, but it would make the client's result screen meaningless, so the order has to come from the evaluation.

The new test starts a fresh "pvp-quest-pay" save and loads quest 1001. It sets the quest's point to Show so the quest can start. A small helper runs sendQuestStart and then sendQuestResult with the chosen evaluation, and returns the change in growth_point. Running it for Marvelous, Fine and NiceTry in turn, I assert a strict order, marvelous above fine above lost, with lost above zero. That pins both the scaling and the nonzero fallback without hard-coding factor values that belong to the data.